When the wait handles this background thread waits on are disposed, or the handle array is invalid, the thread spins forever. Each failed wait throws, the exception is swallowed, and the loop retries at full CPU. The thread should stop in these cases.

Today the loop calls WaitHandle.WaitAny(mWaitSignalObjs) inside an outer try. Any exception, whether from the wait or from mActionCallback, is swallowed and the loop goes around again. Only a false return from the callback breaks out. An ObjectDisposedException from a disposed handle, or an ArgumentException from a bad array (probably null, empty or too large), will happen on every later attempt too. So the thread never blocks and just burns CPU throwing and catching. Those two failures are permanent and deserve a break, while a transient fault in the callback should still be tolerated.

I'll wrap only the WaitAny call in its own try and catch exactly those two types, breaking in each. Catching them at the outer level would also stop the loop on a callback that happens to throw ArgumentException, which changes behaviour I want to keep. I'll update the comment to say that handles which cannot be waited on also end the thread. A test should dispose a handle in mWaitSignalObjs and check that the thread exits without invoking the callback. Another should check that a callback throwing ArgumentException still lets the loop continue.